Nothing today checks that a flip download from head office can be saved into the local database and read back as a quote. The tests only cover the download answer itself. I want coverage that saves the downloaded intermediary, clients and policy the way a portfolio download does. It should then confirm that the stored quote keeps its package code and owner, so regressions in that round trip get caught.

The existing tests call QuoteService.GetFlipDownload with a DownloadInput and check the result in memory. One of them checks that an error answer from head office comes back as its message. None of them follow the data into storage. I want a test that takes a real flip download, with policy sequence "00000000080451201" and client abs key 0, and saves it in the same order the portfolio download process probably uses. The intermediary goes in first through EntityService.SaveIntermediaryList, then the clients through SaveClientList, and then the single quote in portfolio.QuoteList through SaveQuote with "Win". The save order matters because the quote likely references the intermediary and the owner client.

Errors from each save are gathered into one DalroRelResultList, so any save failure shows in the assertion message. Assert.Single on QuoteList also pins down that a flip download yields exactly one policy. After saving, I read the quote back with GetQuote using the portfolio number, policy number and quote number. I assert that the package code is "7R" and the owner's absolute key is 100201, which shows both the package and the client link survive the round trip. This depends on test data already present for that policy, which still needs a look.